When two schemas in an ODBC data source contain tables with the same name, the schema browser gives each of those tables the columns of both. That happens because columns are matched to tables by table name only. Each table should list only its own columns, as defined in its own schema. Otherwise users see wrong or duplicated column lists for same-named tables, such as dbo.Orders and sales.Orders.

Right now the helper that reads the SQLColumns result builds a small DataTable holding only TABLE_NAME and COLUMN_NAME, taken from ordinals 2 and 3. Later, for each table row, a RowFilter of the form TABLE_NAME='x' is set on schemaColumnsTable.DefaultView. The existing comment already admits the flaw: tables with the same name in different schemas share columns. The fix is to keep the schema as well. I'll add a TABLE_SCHEM column, filled from ordinal 1 of the SQLColumns result, and make the filter match on both name and schema. I'm keeping the one filtered view rather than building per-schema lookups, because the filter is the way the code already scopes columns and a single extra condition is the smallest correct change.

The main edge case is data sources with no schemas, where TABLE_SCHEM comes back null. In the column data I compare against ISNULL(TABLE_SCHEM,''). On the table side, schemaRow["TABLE_SCHEM"].ToString() of DBNull gives an empty string, so the two sides should still match. The schema value gets the same single-quote doubling as the table name. This assumes the table schema rows expose a TABLE_SCHEM column, which I should confirm. A test should use two schemas that each hold a same-named table with different columns and check that each table gets only its own. It should also cover a source with null schemas and a table or schema name containing an apostrophe.